Two gameplay bugs need fixing. First, in first-person mode the miner keeps walking while the player turns, when it should stand in place. After turning a quarter to the side, the follow camera tilts badly instead of looking along the ground, so forward movement no longer matches the view. Second, an explosion near an already-dug hole can throw an exception partway through. It then leaves blocks standing and the remaining-blocks count wrong. Both bugs need regression tests.

The follow camera always calls LookAt on a point that keeps the camera's own x and takes the player's y and z, with z clamped to at least 2. That point only suits the front and back quarter turns. When CameraGameAreaOffsetAngleFactor is odd, the camera should instead keep its own z and aim at the player's x. Separately, the controller has no case for CharacterStates.FIRST_PERSON, so the miner's horizontal MoveVector probably carries over from the last input and it drifts while turning. I'll zero the x and z of MoveVector in that state and keep y so gravity still works. The test holds left, enters first person with Space, and checks that the miner moves less than 0.2 over 60 frames while its yaw leaves 270. It then releases and checks that the factor is 3, the camera pitch is below 60, and forward input moves the miner toward negative x.

In the explosion, the bands are processed in order, and each looks up Blocks.IndexOf(curBlock). A block above one cleared in an earlier band is probably no longer in Blocks by the time its own band runs. IndexOf then returns -1 and indexing EnabledBlockList throws. Skipping a negative index in all three band loops is simpler than re-deriving the ranges. The test digs 44 and 144, explodes next to them, and asserts that 45 and 145 are gone, the log has no exception, and RemainingDisplay reads "8".